The Roofs data-access code builds SQL with a dangling " where " clause and nothing after it. As a result, updating a roof, deleting roofs and fetching a roof all fail in SQLite. These operations need to produce valid statements so that roof records can be saved, cleared and read back.

Right now _Update appends " where " after the SET list. The delete method and _GetObject do the same after "delete from Roofs " and "select * from Roofs ". The parameter arrays for delete and select are empty, so there is never a condition following the keyword. SQLite rejects every one of these statements as a syntax error. The same dangling pattern shows up in the other DALs I'm fixing, so it is probably a generator leftover where the key column was never filled in.

For the update, I'll finish the clause with Id=@Id rather than dropping it. Without a condition, the update would overwrite every roof. The parameter array should be checked for an @Id entry before relying on it. The comment there says value assignments depend on array positions, so I need to look at whether @Id is already present and bound.

For delete and select, I'll simply drop the keyword. Those methods take no key, so they act on the whole table. _GetObject already maps only the first row.

A test should run each statement against a real SQLite table. It should confirm that an update touches only the row with the matching Id, that delete empties the table, and that _GetObject returns a row without erroring.